In `UIChatTipMsg.OnClickHy`, the split result is called `array`, and the second branch uses a different variable name (`msg2`) for the same thing the first branch calls `msg`. This makes the link-click handler harder to read. The handler should read clearly and consistently, with no change in behavior.

`OnClickHy` splits the hyperlink payload on '|' and stores the parts in `array`. It compares the first field against "wupingBag" or "wupingBody". In either case it passes the second field to `UIPanelBase.Show<UIWuPingInfmsPanel>`. The two branches do exactly the same thing. The only difference is that one names its local `msg` and the other `msg2`, which wrongly suggests the second value is something different. The name `array` also says nothing about what the parts are.

I am renaming `array` to `fields` and using `msg` in both branches. That is legal because each lives in its own block scope. I could merge the two branches into a single condition, but I am leaving the structure as it is to keep this a pure rename with no behavior change. A payload of "wupingBag" or "wupingBody" without '|' would still throw on `fields[1]`, exactly as it does now. A test would only need to confirm that both prefixes still open the panel with the second field.